The comments that introduce each effect layer in FxSpec carry numbers (1. Flash, 2. Fireball, up to 6. Embers). Other layers sit between these numbered ones without a number, so the sequence no longer matches the real order or count of layers, and it suggests a fixed list that readers may trust when adding or reordering layers. I want the layer comments to stay as descriptive labels without position numbers, so they remain accurate as layers are added, removed or moved. The effect's behaviour must not change at all.

Right now each of the six main layers added to the layers list is preceded by a comment with a numeric prefix: flash, fireball, cap, stem, surge and embers are numbered 1 to 6. But the list holds more than six layers. Between the fireball and the cap there is at least one more layer, ending in Radius r * 1.5f, BurstAt 0.3f, Burst 80 and a Rate that ramps with Heat(t, 12f). It has no number, and there are probably others in the stretches I'm not touching. So "3. Cap" is not the third layer, and the numbering reads as an ordering contract that the code does not actually follow.

I could renumber everything so every layer gets a slot. But that makes every later insertion a renumbering chore, and the same drift would come back the next time someone adds a layer in the middle. The layer order matters only through the order of layers.Add calls and fields like Queue, not through comments. Dropping the numbers and keeping the names and descriptions ("Flash: brilliant white billboard…", "Cap: long-lived smoke body…") keeps the useful part and removes the part that goes stale. I'll leave the wording of each description untouched apart from removing the prefix.

One detail: the embers comment wraps onto a second line, and that second line is indented to line up under the text after "6. ". Once the prefix is gone, that extra indent looks odd. So I'll bring the continuation line back to a normal single space after the slashes, to match the first line. I'll also check whether any other comment in the file, or docs elsewhere, refers to layers by these numbers, for example "layer 3". If so, I'll reword it to use the layer name, since that is what the Name field carries anyway.

This is a comment-only edit. Names, materials, queues, counts, rates and radii all stay exactly as they are, so nothing about the effect can change. There is nothing new for a test to pin down. The existing build and any FxSpec tests should pass unchanged, and the compiled output should be identical, which is enough to confirm it.